When the player walks from home to the boss room, or triggers the ending, the incoming music track keeps going back to its saved start point for as long as it fades in. It sounds like a stutter instead of a smooth crossfade. The incoming track should start once at the saved position and then play on normally while its volume rises. The world tests should check this.

The SwitchMusic coroutine in RoomChanger loops every frame. Once HomeMusic.volume reaches 0, that branch calls CookieMusic.Play() and sets CookieMusic.time = LoadSongTimer on every pass, then adds 0.05 to the volume. So until the volume reaches 1, the boss track is restarted and rewound each frame, and it never gets past LoadSongTimer. The Final branch has the same fault. I will keep a local `started` flag in the coroutine so that Play and the seek happen on the first pass only, and the volume ramp runs every pass as before. Since the flag is local to the coroutine, each new switch starts it fresh. I considered checking isPlaying instead, but that is probably less reliable if the track is already playing from an earlier visit, so an explicit flag is clearer.

The tests in WorldTests currently run 60 frames and check only volumes and isPlaying, and that passes even with the constant rewind. I will split each wait into 30 frames. Then I set the incoming source's time to 1 partway through the fade, run the other 30 frames, and assert that time is still 1. With the old code the seek to LoadSongTimer would overwrite it. I do this for both BossMusic and FinalMusic.